The main-form probe tests only check that the delete-data window opens with a populated tree and that the error-logger menu item can be clicked. Neither check shows that these features do their jobs. I want the probe to go further. In the delete-data window, checking every logger table in the tree and pressing delete should leave no logger tables in the tellaria_main database. In the error-logger window, an error that was just logged should show up in the grid after reading errors. Each result should get its own xunit fact, so a regression in either feature fails on its own.

Right now the probe clicks cmDeleteDataBase, finds the RootInfoForm among the MDI children, and prints "delete data=" based only on whether the selecttree TreeView has any nodes. Later it clicks errorLoggerToolStripMenuItem1 and goes straight on to mnuUserRights without looking at what opened. So the tests prove the windows appear and nothing more. The delete-tables action and the error reading could be broken without any test failing.

For deleting, I need a value that is independent of the UI. I'll add a small helper, LoggerTables, in the same style as AplusMeanRows. It opens an ODBC connection to tellaria_main and counts rows in information_schema.tables whose names match '%\_LOG\_%'. The underscores are escaped so they match literally and are not treated as single-character wildcards. Inside the C# literal, the backslash has to be doubled for MySQL to receive one backslash before each underscore. I take the count before deleting, check every top-level node in selectTree, PerformClick the cmDeleteTables button, and count again. The printed line is "delete tables=" followed by whether the first count was above zero and then the second count. The fact expects "True 0". That pins down two things: there was something to delete, and all of it is gone. Checking only the final zero would pass trivially on an empty database. I'll pull the TreeView lookup out into a variable so the existing "delete data" line and the new code use the same reference. One thing I need to confirm is that setting Checked only on the top-level nodes is enough for RootInfoForm's delete logic. If it walks child nodes instead, I'll have to check those too. If rootInfo is null, the new code will throw. That is acceptable in a probe, because the "delete data" line is printed first and its test will already report False.

For the error logger, I'll write a known entry first with ErrorLogger.AppendErrorInfo. It uses ErrorAction.Communication, an ErrorExeption with ErrorCode.ErrIntTimeout, DeviceTypeEnum.CAM, and the distinctive text "TellaRia probe". Then I open the window, find the ErrorsForm child, press cmReadErrors, and scan every cell of dataGridView1 for that exact string. Seeding my own entry avoids depending on whatever happens to be in the log already. Comparing whole cell values with Equals keeps the match exact and handles null cells without trouble. I still need to check that AppendErrorInfo writes synchronously to the same store that cmReadErrors reads from. If it goes through a buffer, the probe may need to flush or pump messages before reading.

The order matters. The delete step runs before the error step, so if the error log is kept in one of the `_LOG_` tables, the delete would have dropped it. Appending afterwards must recreate that table or write somewhere else. This needs a look, because it is the most likely reason for "error list=False".

The existing facts stay as they are. I'll add two new ones next to the analysis/delete-data fact: DeleteDataDropsTheCheckedLoggerTables, expecting "True 0" from Job("delete tables"), and ErrorLoggerListsTheLoggedErrors, expecting "True" from Job("error list").